The log-parsing code is hard to read because several names say the wrong thing. The timing helper is called a "frequency" but returns the seconds between packets, and its comment even says Slow gives 0.1 s when Normal does. The Bosch temperature corrections are spelled "Bosh". The exhaust correction's parameter is named as an engine temperature. Locals like `dataValue1`, `dataValue2`, `avDataValueV` and `bytes` say nothing about what they hold. I want names and comments that match what the values are, so the next reader isn't misled. Decoded log values must not change at all.

The status decoder builds each `StatusValue` from a byte line. For `StatusValueType.Timestamp` it multiplies `LogDataVersion.GetTimeFrequency(DataVersionType, Speed)` by `byteDataLineNumber`. That only works because the function returns an interval, 0.1 s for `LogSpeedType.Normal` and 0.05 s otherwise, not a rate. Its own doc comment admits "despite the name" and then wrongly says Slow gives 0.1 s. `GetValuePacketsCountPerSecond` already computes the real frequency as `1 / GetTimeFrequency(...)`. So the name is simply wrong. Anyone reading the timestamp line would think frequency times line number is a unit error.

I could make the function return a true frequency and divide at the timestamp site. That would change the numbers both callers depend on, though, and there is already a frequency function. Renaming it to `GetTimeInterval` keeps every result the same and makes the multiplication read correctly. I'll fix the doc comment to say Normal gives 0.1 s, and update the exception text to use the new name. Writing the literals as `0.1f` and `0.05f` instead of `(float)0.1` and `(float)0.050` gives the same values. There are probably other callers of `GetTimeFrequency` in the project, so I need to search for them and rename them all, or the build breaks.

In the decoder, `CorrectBoshTempEngine` and `CorrectBoshTempExhaust` become `CorrectBoschTempEngine` and `CorrectBoschTempExhaust`. The exhaust one takes a parameter called `engineTemp`, which is misleading. It is applied to the Bosch exhaust reading (the byte minus 70), so I'll name it `exhaustTemp`. The formulas stay exactly as they are. I still need to check where the engine correction is called, because its call sites must follow the rename.

The local names are next. In the DTC case, `bytes` holds a four-character hex string, so `hexCode` says what it is. The `"0000"` check and the `"P"` prefix don't change. In the `FuelPressure` case, `dataValue2` and `avDataValueV` become `fuelPressureAdcValue` and `fuelPressureVoltage`. The short is still read with `BitConverter.ToInt16` and converted by `cj125Calculator.CalculateVoltageFromADC_V`. Voltages below 0.5 still give 0, and anything else still gives `(v - 0.5f) * 1000`. In `Sensor2`, `dataValue1` becomes `sensor2AdcValue`, with the same `/ 1023.0f * 3.3f * 2` formula. Each case declares its locals inside the one switch scope, so the new names must stay distinct. They do.

The same cleanup covers the jet nozzle tilt `Set`, where `(int)` on a byte assigned to `Speed` is a no-op widening cast. Removing it changes nothing.

Since nothing should behave differently, tests should pin the current outputs. A Timestamp on line 25 at Normal speed should give 2.5, and 0.05 times the line number at any other speed. `GetValuePacketsCountPerSecond` should give 10 for Normal and 20 otherwise. An unhandled data version such as CANbytes should still throw. DTC bytes 0x01 0x23 should give "P0123", and two zero bytes should give an empty string. Fuel pressure should be 0 below 0.5 V and 1000 at 1.5 V. A Sensor2 reading of 1023 should give about 6.6. The Bosch exhaust value should be `(byte - 70) * 50/59 * 28/25`. If these pass before and after, the renames are purely cosmetic.